Every time the advert settings dialog is accepted, analytics records "AdSettingsSet" as false, even when the user has just saved a setting. A successful save therefore shows up as both true and false. A false event should be logged only when no setting was actually saved.

Right now the accept handler ends with an unconditional call to _analyticsService.SendEvent for "AdSettingsSet" with false. That call sits after every branch, including the ones that save a setting and probably log true. The existing comment even says each accept logs false in addition to any true event. As a result, the counts of true and false events can't be used to tell whether people chose a setting. The cause is simply where the call sits, not the event itself.

I'll guard the false event on neither _seeRelevantRadioButton nor _seeNonRelevantRadioButton being checked, since those are the branches that save. The other option would be adding an early return to each save branch. That is more invasive and would also skip anything placed after them, such as the NoAds purchase path. The no-ads branch still logs false, which seems correct because it saves no setting. A test should check that accepting with either radio button logs no false event and that accepting with neither logs exactly one.